Choosing a QR code size (Small up to Oversize) in the QR code tool currently has no effect on the page. Every QR code is placed and printed at the same fixed side regardless of the selected size. The chosen size should set how large the code is on the printed page, and changing it for a code already on the page should resize that code in place.

Today QrCodeItem exposes a single constant QrCodeImageSize of 512 px. That value is used both for the picture and, through the page view model's InitSizeFromOriginalSize call, for the code's side on the page. The SelectQrCodeSize setter only stores the value, so the selection never reaches the layout or the image. I'll make QrCodeImageSize an instance property derived from _selectQrCodeSize. Each size gets a side that holds its allowed modules at about 8 px a module: 256, 352, 448, and 544 for the remaining case. Because a constant can no longer be referenced statically, the view model must read item.QrCodeImageSize instead.

When the size actually changes, the setter regenerates the image with UpdateQrCodeImage. If the item is already laid out (OriginalWidth greater than 0), it re-inits its size around the existing OriginalTranslationX/Y with the new side and the current PreviewRetio, so the code keeps its centre. An item not yet placed has nothing to resize. A test should set Small and then Oversize, check that the printed code decodes back to the address both times, and check that the dark-module extent for Oversize is clearly larger than for Small.